The hero level-up flow has no test for the case where the experience pool is too small. When a player opens the hero window with too little experience, only the greyed level-up button should be shown. Clicking it should explain why and leave the hero's level unchanged. This refusal path needs coverage so it doesn't regress unnoticed.

The existing test class in HeroJobTests probably covers only the path where levelling up succeeds. That test enters the game through LoginTests.EnterGame and clicks through the UI. Nothing yet checks what happens when GameMgr.GamePlayer.ADDEXP is too small. In that state the window should show m_shengjiBlackButtonClick instead of the active m_shengjiButtonClick. I want a test that fixes that split in place and confirms the greyed button only reports and never levels.

I'll reuse the same harness. I set ADDEXP to 100, open the hero window from the main menu, and click the black button. Then StartTests.RunUntil waits for a log line containing DataMgr.GetString(20), which is presumably the "not enough experience" text. I'd rather compare against the string table than hard-code the message, so localisation edits don't break the test. After that I assert that the active button doesn't exist and that hero 1001 is still at level 5. The starting level of 5 and the claim that 100 is below the cost both depend on the seeded player data, which I still need to confirm. The server is stopped in a finally block, as in the neighbouring test.